The static members of the LockScreen projection, such as OriginalImageFile, call into activation-factory object references that the class never defines, so the projection does not compile. LockScreen's static API, including the image-feed statics, should build and resolve its activation factory when it is used.

Today OriginalImageFile passes _objRef_Windows_System_UserProfile_ILockScreenStatics to ILockScreenStaticsMethods. The image-feed static members probably expect a matching reference for ILockScreenImageFeedStatics in the same way. No such member is declared in the class, so the reference cannot resolve. Each statics interface needs its own reference. Both come from the "Windows.System.UserProfile.LockScreen" activation factory, but each is requested with its own IID from ABI.InterfaceIIDs. I will add one private static property per interface with those exact names. Each calls WindowsRuntimeActivationFactory.GetActivationFactory and caches the result.

Some sibling classes cache into named fields such as _staticsObjRef. Here I will use the field keyword with ??=, as several other classes in this namespace do. That keeps each reference in its own storage, so the two interfaces can never share one cached value. Nothing is fetched until first use. Under concurrent first access, ??= can fetch the factory more than once, and the last write wins. That is harmless because every fetch returns an equivalent reference. The other classes in this group need the same kind of declarations. A test should check that OriginalImageFile and a feed-statics call each resolve through the correct interface and reuse the cached reference on later calls.